The critical-value algorithm classes are full of throwaway locals: a result variable is declared, assigned once and returned on the next line. The two λ coefficient lookups in this class do it in every band, and the getAC/getVC overrides here and in the sibling algorithm classes do the same. This makes long tables harder to read and review. The code should return values directly, with no change at all in results: every band boundary, coefficient and early return stays the same, and so does the in-place sorting of the caller's list.

Today getCalLambd1 and getCalLambd3 map a sample count to a coefficient through a long if/else-if chain. Each band sets a local tResult and returns it at once, and the local is initialised to 0 first. That initial value can never be returned, because the final else covers every count above 160. getAC returns 0 when aData.Count is at most 1 and otherwise stores calCritical(aData) in tAC before returning it. getVC does the same with tVC, and its body is indented oddly. The branch near the top of the file assigns calCritical(tCalData) to tCritical and then returns it.

None of this is a bug. The problem is noise. In a table of about fifty bands, the repeated "tResult = x; return tResult;" hides the one thing a reviewer cares about, which is the number in each band. The sibling classes (the Average() - 6 getAC bodies, and the getVC bodies that call CalVCritical or CalCritical) use the same pattern, so I want to clean them all up together and keep the style consistent.

I could go further and turn the chains into a sorted array of upper bounds and coefficients searched at runtime. That would shrink the code, but it would also put every boundary at risk of an off-by-one or a transcription slip. The tables have quirks I do not want to lose. In getCalLambd1 the bands ending at 92 and 94 share 2.3, and those ending at 96 and 98 share 2.31. getCalLambd3 jumps from the 34 band straight to 38, has a 135 band that getCalLambd1 lacks, and repeats several values such as 1.31, 1.36, 1.39, 1.42 and 1.45. Keeping the structure and changing only the return form keeps each value and comparison exactly where it is. The mix of f and F suffixes is harmless, so I will leave those literals alone.

The cases that must not move are these. Counts of 20 or fewer return 1.65 and 1.05. Counts above 160 fall to the else branches and return 2.50 and 1.59. getAC and getVC still return 0 for lists of one element or fewer, before any call to calCritical. The in-place sort described in the comments still happens, because I call the same method with the same list. I only drop the temporaries, and I keep the existing comments. In the method that returns calCritical(tCalData), tCritical may be declared earlier or used elsewhere. That needs a look: if it is only assigned here, its declaration probably becomes dead and should go, or at least it should not trigger a warning.

In the other algorithm classes the edits are the same kind. getAC returns aData.Average() - 6 or CalCritical(aData) directly, and getVC returns CalVCritical(vData), CalCritical(vData) or tAve - 2f * tSD directly. Their guards on vData.Count stay as they are, and so do their comments about which methods sort the caller's list and which leave it in order.

Tests should lock in behaviour rather than form. For both lookups I would check the values just below and just above a range of band edges. For getCalLambd1 that means 20 and 21 (1.65, 1.69), 92 through 98, and 160 and 161 (2.50 both). For getCalLambd3 that means 34, 35 and 38 (1.18, 1.19, 1.19), 135 and 136 (1.54, 1.56), and 161 (1.59). Both getAC and getVC should return 0 for empty and single-element lists. A multi-element list should give the same result as before and should be sorted afterwards. In the class whose getVC uses the mean minus two standard deviations, the list's order should stay unchanged.